When a PSADatabase is created from a MySQL host, login, password and port, the SQL queries and statements it runs never reach OnQuery or OnSqlExec subscribers, so logging or tracing silently misses them. Databases built this way should report their SQL activity like other instances do.

The constructor that takes mysqlHost, mysqlLogin, mysqlPassword and mysqlPort only creates a psaobsolete.PSAMySQLDatabase and stores it in m_db. Its doc comment says outright that no query or exec handlers get attached, so anyone subscribed to OnQuery or OnSqlExec never hears from this instance. The inner object already raises OnSQLExecEvent and OnSQLQueryEvent. The fix is to subscribe to both right after creating it, using the class's onSQLExecEvent and onSQLQueryEvent handlers. Those handlers probably forward to the public events, but I still need to check that and confirm their signatures fit the __Delegate_ types. With the gap closed, the comment that describes it goes away.

I wire this up in the constructor rather than in the db accessor so the subscription happens exactly once and is in place before any SQL runs. Other constructors should be checked to see whether they hook the same events. A test should build an instance through this constructor, subscribe to OnQuery and OnSqlExec, run one query and one statement, and check that each event fires once.